The main form's parameter panel names its controls misleadingly. Most of them are combo boxes, and the floor field is a text box, yet nearly all carry a "chk" prefix that in this form otherwise marks checkboxes, as chkPump does. A grid column is also named balnk2, which is unclear. Anyone reading the code that maps surface, direction, component type, order, mould, dryness, smoothness and rebound-rate selections into parameters and reports will misjudge the control types. I want the controls named by their actual types and purposes, with no change to how the form behaves or what it produces.

Right now the parameter-gathering code reads chkSide.Text and chkDir.Text to set p.ceMian and p.angle. It reads chkCol.Text for the component type, chkFloor.Text (parsed with int.TryParse, falling back to 0) for the floor, and chkOrder, chkMode, chkDryWet and chkSmooth for the remaining codes. The export reads chkRateFront and chkRateBack and passes them on. Every one of these is declared as a ComboBox, apart from chkFloor, which is a TextBox. The only real checkbox among them is chkPump. The prefix actively misleads: a reader expects a Checked property and finds switch statements over Text.

The fix is a rename only. Combo boxes get a cbx prefix, matching the existing cbxGrade and cbxRule. The text box gets txt, like txtCompNo and txtDevModel. chkCol gets a descriptive name, cbxCompType, because "Col" says nothing about what it holds, which is component types bound to FrmCustomCompType.CompTypes. I keep chkPump as it is, since it really is a CheckBox. I considered leaving the names alone and adding comments, but the names also appear in the designer, in the event wiring and in the report builder. A comment at one site would not help the others.

Every reference has to move together or the build breaks. That covers the field declarations, the designer's construction, the Controls.Add calls and the property blocks, the SelectedIndexChanged wiring for the side and direction boxes, the DataSource assignment, the code that writes back surfaceStr and angleStr, and the report code that builds the surface status and angle cells. The comments there that say "checkbox caption" should say combo box. balnk2 becomes colBlank while I am in the designer. Other files may reference it, such as column lookups by name, and those still need a look. The column's Name property is probably set to match its field and needs checking too, since dgvRow.Cells lookups use string names.

Behaviour must stay identical. The switch labels are Chinese item text such as 侧面 and 水平0, and unknown text still falls back to the defaults. I am not touching the item lists, so matches keep working. One risk is the designer file: if the Name property strings or the resource keys are left on the old names, the form still compiles but the designer state drifts. I will rename those as well.

Testing is really about "nothing changed". The project must compile with no old identifiers left. Filling the form and saving a component should produce the same p.ceMian, p.angle, p.type, p.louCeng, p.comOrder, p.comMode, p.comSurface and p.comSmoth values as before. That includes a non-integer floor giving 0. The report's surface status and angle cells, along with the rebound-rate fields in the summary page, should read the same as before.